The Facebook best-score share still casts every localized lookup from LanguageDictionary.stringList to string. The casts add noise and no longer match how the localized strings are used elsewhere. The post's name, caption and description should read plainly and produce the same localized text.

Share() builds name, caption and description from LanguageDictionary.stringList entries, wrapping each one in a (string) cast. That suggests stringList used to hand back untyped objects. It is probably a typed string map now, which makes the casts redundant. I still need to check its declaration to be sure the indexer returns string. If it does, dropping the casts changes nothing at runtime. The concatenation with bestScore.ToString() and the literal separators stays the same, so the shared text is identical. A missing key behaves the same either way, because the cast was never what made a lookup fail.

I want this cleanup done consistently rather than in one spot. The screenshot post builds its caption the same way, with casts around "I scored" and the other keys, so it gets the same treatment. UIViewport has the same kind of redundant (float) casts on Screen.width and Screen.height, and those can go too. Each numerator there is already a float, so the division stays floating-point and the rect math does not change. A test should confirm that the composed share strings for a given language and score are exactly what they were before.